The farm test comments refer to "jobs 1–8" and "the job's" pairs. That is numbering and wording from some outside list that a reader of the tests cannot follow. The comments should name what they describe in the project's own terms, so they make sense to anyone opening the file.

The header comment of the farm tests says they cover "the farm's jobs 1–8" and then lists the areas: tutorial, continuing, shovels, merges, seed and special evolution, poo, selling. The comment above SpecialPairsMakeTheirKind says 19+29 and 40+41 are "the job's" pairs. Both assume the reader knows a numbered job list that nothing in the test code defines. I will keep the list of areas in the header and drop the numbering. In the second comment I will point to SpecialEvolution, where those two pairs belong, probably the test covering that area, instead of "the job's".

This touches comments only, so no behaviour or assertion changes and no new test is needed. The scene-building file has the same kind of wording, where "what no job reads" gets a blank placeholder. I am rephrasing that as "what no script uses in play" so the project uses the same terms everywhere.